The string Unescape extension in Utils treats its input as a regex-escaped string. Callers actually pass URL-encoded query text, so percent sequences come back undecoded. It should URL-decode the text, keep a literal "+" as a plus, show bytes it cannot decode as a space, and return null or empty input unchanged. The ObvoMex helper should then use this shared behaviour instead of keeping its own copy.

Right now `Unescape` calls `Regex.Unescape`, which knows about backslash escapes and nothing about percent-encoding. Input like "a%3D1+2%7Cb=%D8%A2" comes back with its percent sequences still in place. The ObvoMex `Unescape(string)` helper already does the decoding callers expect. It returns empty input as-is, turns "+" into "%2b" so `HttpUtility.UrlDecode` keeps it as a literal plus instead of a space, and replaces the replacement character left by bad bytes with a space. I'm moving that logic into the extension, using `IsEmpty()` and the "\uFFFD" escape rather than a raw glyph. The ObvoMex helper then delegates to `data.Unescape()`, so there is one implementation. The `System.Text.RegularExpressions` import is no longer used and goes.

The Utils project probably needs access to `System.Web.HttpUtility`, so its references need a check. Any current caller that relied on regex-style unescaping would change behaviour, so those call sites need a review. The test should pin down three things together: "%3D" and "%7C" decode, "+" stays "+", and the UTF-8 pair "%D8%A2" becomes "\u0622".